The hero level-up test only checks the first level-up, where experience pills cover most of the cost. Nothing yet checks a second level-up in the same visit, after the pills are spent and yuanbao must pay the full cost. That path should be tested too.

The test currently levels hero 381 from 10 to 15. Of the 6000 exp, 40 pills at 100 exp each cover 4000, and 200 yuanbao at 10 exp each cover the rest, leaving 800 yuanbao. It stops there. It never shows that the level-up dialog works a second time in one visit, or that it prices the whole cost in yuanbao once no pills remain. That is where stale pill counts or a stale cached level would probably show up.

I will extend the test without reopening the screen. Reopen BtnShengJi, expect the dialog to offer level 16, raise it to 17, and confirm. The prompt must ask for 310 yuanbao for 3100 exp (1500 + 1600). Accept it, wait for shuxing to show level 17, and check the balance drops from 800 to 490. Checking the exact prompt text fixes the price, and checking the balance shows the server charged it.